On CD label sheets whose parts are laid out over more than one row, every row after the first is printed with the first row's part shapes and offsets. Each label should take the contour and horizontal position of its own part on the whole sheet, so multi-row CD layouts print correctly.

Right now, when `cd` is set, the print loop picks the contour with `Etiqueta.ParteCD(etiqueta.X, simples)`. `Posicao` builds the left offset by summing `ParteCD(i, simples)` widths for i below x. Both index only by column, so the row is ignored. A label in row 1, column 0 gets the same part as row 0, column 0. That only works while every CD part sits in one row. The CD-LIVRO product is now expected to have `FolhaQuantidadeColunas` of 3 instead of 6, so its parts wrap onto further rows, and the wrapped rows draw the wrong shapes at the wrong offsets.

I'll treat the part index as the label's linear position on the sheet: `Y * FolhaQuantidadeColunas + X`. I'll use it both for the contour and inside the width sum in `Posicao`, because fixing one without the other would put correct shapes at wrong offsets. Row 0 keeps its current indices, and non-CD labels are untouched. I still need to check that `ParteCD` accepts indices up to rows × columns − 1. A test should print a label in the second row and check that its contour and left offset come from that row's parts.